The leader-line and label drawing code in this command no longer builds against the current `JtDetailCurve.SetLineColor` helper. It still passes a bare integer `-1` as the last argument. The helper now seems to expect a value of the `OverrideGraphicSettingWhetherOrNot` type that says whether view graphic overrides are applied.

The goal is for these calls to compile again and to behave as before. The green detail lines should keep their styles ("引线" and "1") and should not pick up a graphics override in the active view. This matters because large-drawing annotation generation can't run until the file builds.

In three places this command creates two detail curves inside a transaction. Each curve comes from `YjBaseCommand.Doc.Create.NewDetailCurve` on the active view, and each is then passed to `JtDetailCurve.SetLineColor`. The arguments are the document, a line style name ("引线" in the first block, "1" in the other two), the colour `new Color(0, 238, 0)`, and a trailing `-1`. That makes six call sites, all with the same shape.

The trailing `-1` looks like an old integer sentinel. My best reading is that it meant "don't apply a per-view override graphic setting", so only the line style and its colour are set. The helper's signature has probably moved to the enum `OverrideGraphicSettingWhetherOrNot`, which is why an integer literal no longer fits. C# won't implicitly convert `-1` to an enum, so every one of these calls fails to compile. Before settling the mapping, I still need to check the helper itself. I want to confirm which member matches the old `-1` behaviour, and that nothing else, such as a line weight, was riding on that number.

The fix I want is to pass `OverrideGraphicSettingWhetherOrNot.No` at each call site. Casting `(OverrideGraphicSettingWhetherOrNot)(-1)` would also compile, but it hides the intent. It would also give an undefined enum value unless the enum happens to declare -1, and the helper might then take an unexpected branch. Adding an integer overload to `JtDetailCurve` would bring back the ambiguous sentinel I want to be rid of, and it would touch shared code for what is a call-site concern. Naming the member states the intent directly.

For edge cases, I should search the rest of the file for other `SetLineColor` calls that still pass an integer, and fix any I find the same way. If some existing call passed a value other than `-1`, it probably meant "apply the override", and that one would need the other enum member rather than `.No`. I'll review each call rather than replace them in bulk. The other lines in these blocks stay as they are: the curves, the colour, the style names, the transaction boundaries, and the `TextNote` creation with its "显示边框" and "背景" parameters. Only the last argument changes.

Nothing else in this file needs to change. Other files in the project that call `SetLineColor` with an integer would need the same treatment, but that is a separate pass.

A test should first confirm the project builds. It should then run each of the three drawing paths in a view and check two things. The two new detail curves should carry the expected line style ("引线" or "1") in green (0, 238, 0). The element should also have no per-element graphic override in the active view, which confirms that `.No` keeps the old `-1` behaviour.